Marking a single address of a known user as deprecated (or not) currently flips the flag on every address that user owns, because a non-empty user ID always wins over the address. Callers that pass both a user ID and an address should affect only that one address row; the all-rows update should happen only when no address is given. The SQLite and SQL Server stores should agree on this.

Right now, in the SQLite store, any non-empty `uniqueUserID` takes the first branch. It runs `UPDATE KnownEmailAddresses SET isDeprecated=@isDeprecated WHERE uniqueUserID=@uniqueUserID` and returns. The `emailAddress` is used only when that update touches zero rows, in which case it inserts a new row. So a call meant for one address of a user with several addresses rewrites all of them. The cause is the branch condition: it looks only at the ID. I'll make this branch apply only when the ID is non-empty and the address is null or empty. That case keeps the user-wide update, and it also loses the insert. The insert could never have run there anyway, since it needed an address. When an address is present, the call falls through to the later path. That path should match on ID and address together, per the intended behaviour. I still need to check that it does so, and that it inserts a row when nothing matches. Otherwise the "unknown user with address" case loses its insert. The SQL Server store has the same branch, so it gets the same condition change, and its summary comment gets updated to match.

Tests should cover three cases. A user with two addresses, deprecated via ID plus one address, must change exactly one row. A call with only the ID must still change all of that user's rows and never insert. A call with an unknown ID plus an address should create a row, if that fall-through path indeed inserts. I'll run the same cases against both stores.